Cue cards set in an NPC's behaviour config for spawn or death are probably not being triggered. The trigger cue's data does not carry the cue card id under the field name the handler reads. They should fire reliably, as trigger-zone cards are meant to.

Today this code loops over BehaviorConfig.onSpawned.cueCardIds and BehaviorConfig.onDied.cueCardIds. For each id it calls Cue.CreateAndExecute("Scripts.TriggerCueCardFromFile", new ValueCue<string>(cueCardId), spawnedObject.Id). Other callers of the same cue pass an anonymous object with a cueCardName field. So the payload shape depends on who sends it. The handler probably parses one shape with a keyed "id" field, so the wrapped value never lands where the handler looks. I want a single payload shape that carries the id under "id". Using a named type, TriggerCueOrCueCardByIdData { id = cueCardId }, is better than another anonymous object. The field name then lives in one type the handler can deserialize into, so these senders and the handler can't drift apart.

The other senders change to new { id = cueCardName } at the same time. The handler for Scripts.TriggerCueCardFromFile still needs a look to confirm it reads "id". A test should spawn and kill an NPC whose config lists cue card ids and check that each listed card triggers against that object's id. An empty list should trigger nothing.